Turning the cast bar option on or off in the pause menu's HUD options has no effect on the cast bars drawn over entities. The keyword option has the same problem. Flipping either option should show or hide that overlay right away, so players control what appears on the HUD, and tests can check it through a menu click.

Right now the cast bar UI reacts to its own OnShowCastBarsChanged event, which it handles in OnShowCastbarUiChanged. Nothing connects the pause menu toggle's change to EntityCastBarUI.ShowCastBars, so clicking the option never reaches it. The simplest fix is to subscribe ShowCastBars directly to PauseMenu.HUDOptionsToggles.s_OnShowCastbarToggleChanged in the same place the existing event is hooked up. Then the toggle sets the static state, which probably raises OnShowCastBarsChanged and refreshes the UI. I don't have the cast bar UI poll the toggle, and I don't add a second visibility path. I unsubscribe in OnDestroy, next to the existing removal, so a destroyed instance doesn't leave a handler on a static event. The keyword UI gets the same wiring with EnableKeywordUI.

Because this state is static, it carries over between test sessions. Session setup therefore needs to reset ShowCastBars(false) and EnableKeywordUI(false). The test scene also has to build the CastBars and Keywords canvases and the HUDOptionsToggles object. A test should click CastbarToggle, cast a spell, check that the progress circle fills and then runs back during recovery, and then click the toggle again to confirm the bars hide.